The event-log reading code, along with its sibling chart and impersonation code, has accumulated misspelled identifiers such as boolProcesssData_in, stringEventComputistringName, intCountLatestOldgest and StopDataRetrivalMessages. It also passes bare numbers (1 and 3) as CMTrace severity levels, so a reader cannot tell what each log line's level means without looking up the trace writer. I want the names spelled correctly and every CMTrace severity written in terms of the trace writer's named levels. Behaviour must not change, including the level each message is logged at.

In this file, GetSecRMMEventLog takes a parameter spelled boolProcesssData_in, with three s's. It forwards that parameter to GetSecRMMEventLogStaticNewAPI, GetSecRMMEventLogStaticOldAPI and GetSecRMMEventLogStaticUsingWMI, and the doc comment repeats the misspelling. The new-API reader loop and the WMI reader each declare a local called stringEventComputistringName, which holds the machine or computer name passed to ProcessEventRecord. That name is unclear and looks like a broken "computer name". The catch blocks call CMTrace with literal values: 1 in the GetEventLogSession error path and in GetSecRMMEventLogStaticNewAPI, and 3 in the NewAPI2 reader, the old-API path and the WMI path.

None of this is a functional bug. The cost is readability: searching for "ComputerName" misses these locals, and the literal 1 and 3 tell a reader nothing. CMTraceWriter has an enumTrace type with INFO and INFO_ERROR members. I want each call site to name its level through that enum, cast to int because CMTrace takes an int. The obvious alternative is a local constant or a helper overload that takes the enum directly. The impersonation code in the other project calls CMTrace the same way, so the cast at each call site keeps one pattern across both projects. It also avoids changing CMTrace's signature, which other callers probably depend on.

The key edge case is preserving the numeric levels. I have to map 1 to INFO and 3 to INFO_ERROR, and I need to confirm in CMTraceWriter that those members really have the values 1 and 3. Otherwise the log viewer would show different severities. The comment inside the NewAPI2 catch says the message is logged at type 3, so INFO_ERROR must equal 3 for that comment to stay true. The GetEventLogSession and GetSecRMMEventLogStaticNewAPI paths report errors at level 1 today. I keep them at INFO rather than quietly raising them to an error level, because this is a rename-only pass.

Renaming the parameter is low risk. C# callers pass it positionally, so only callers using named arguments would break, and I should grep for "boolProcesssData_in:" before relying on that. The locals are private to their blocks. I must update every use within each block, including the ProcessEventRecord calls in both the new-API loop and the WMI loop.

The same cleanup runs through the chart user control. intCountLatestOldgest in ProcessEventTime becomes intCountLatestOldest, and DateTimeCreated2_in becomes DateTimeCreatedUnique, since it is a local holding the millisecond-shifted dictionary key, not an input. StopDataRetrivalMessages becomes StopDataRetrievalMessages, so its definition and every call must change together. The redundant (DateTime) cast in the trim query goes, assuming DateTimeTrimFrom_in is already a non-nullable DateTime. If it were nullable, removing the cast would change how the comparison is evaluated, so I need to check its declaration. The impersonation code's CMTrace calls and intLogType get the same enum treatment.

The check is that behaviour stays identical. The project must compile with no dangling references to the old names. A test should confirm that INFO casts to 1 and INFO_ERROR casts to 3. A probe call with boolProcessData_in false and a full read should produce the same log lines at the same severities as before, and the duplicate-timestamp events should still be stored at shifted keys.